When every qualifying event row has a negative priority, or none has a priority at all, the event picker returns nothing (-1) even though valid rows exist. The highest-priority row should win, and rows without priorities should all remain pickable, so such events can actually fire.

In GameManager the priority pass seeds currentPriority with 0, then raises it for each row whose "priority" field is non-empty. Rows that reach the running maximum go to the front of priorityDates and the rest to the back. The later filter fills truePriorityDates from that list, probably keeping only rows whose priority equals currentPriority. If every priority is negative, the maximum never leaves 0, so no row matches. If every priority is empty, no row can match either. Either way the candidate list is empty and getEvent stays -1.

Seeding with int.MinValue fixes the all-negative case, but not the all-empty one. For that I fall back to the whole priorityDates list when the filter keeps nothing. This leaves the mixed case alone, where only the top numbered rows are kept. endManager has the same logic (lastPriority, finalPriorityList) and needs the same fix. Tests should check that priorities -2 and -1 pick the -1 row, and that two empty-priority rows can pick either one, for ordinary events and for end events.